The combo-box text handler in QCPlotFrm reaches almost every control through a parameterless getter, such as GetComboBox31().Name or GetEx1LabelCombo().Text, rather than naming the control itself. Every branch makes two such calls, so the long ElseIf chain is noisy and harder to scan and review. Other handlers on this form are moving to direct control references. This handler should do the same for the controls covered in this pass, so the form reads consistently. What each box writes into the plot must not change.

The handler compares ComboName against each control's Name in a long ElseIf chain. On a match it copies the control's Text into the plot model. Axis labels go to Plot.Axis(n).Label.Text, titles to Plot.Labs.Title1 and Title2, and legend labels to Plot.Legend.Label and Label2. Reference-line holds and line strings go to Plot.Axis(n).Ref, the crossing setting to CrossesAxis, and the axis limits to Plot.Ex.XMin, XMax, YMin and YMax through SpecialFunctions.ToDouble2. Grid line text goes to Plot.GridLine1 and GridLine2. Each lookup goes through a Get-prefixed method, so one branch can call the same getter twice, once for Name and once for Text.

The handler works correctly. The wrappers only add indirection: a reader has to check that GetComboBox9() returns ComboBox9 before trusting the branch. Sibling handlers are being converted the same way. Examples are the radio button and Panel34 toggle, the SelectedIndex Select Case, the scale handler with Panel33, Panel64 and the four buttons, and the spin-box handler. Keeping the style consistent across the partial class matters more than any runtime gain.

I will keep the ElseIf chain as it is. I will not turn it into Select Case, which the SelectedIndex and spin-box handlers already use, and I will not split it into per-control event handlers. Either would move more than one kind of change into this step and make a mistake harder to spot. Changing only the receiver of Name and Text keeps each branch easy to check. Some getters stay for now, including GetComboBox17, GetComboBoxNc4 and GetCheckedListBox1. I am leaving those as they are in this pass rather than guessing whether each one has a direct member.

The main risk is that a getter does more than return its field, such as lazy creation or returning a different instance. If so, the direct reference would act differently, or the branch might no longer match ComboName. I still need to check each getter I replace to confirm it simply returns the designer field with the same name. Some names are irregular, such as Ex1LabelCombo, NcComboBox18 and ComboBoxNC7. I need to confirm each member exists with exactly that casing and spelling, because a near-miss could bind to something else. The Name comparisons, the ToDouble2 conversions and the implicit string conversions into MaxHold, MinHold, MaxLineStr, MinLineStr and CrossesAxis all stay as they are. The note about SelectedIndex being -1 and reading element 0 of the label map also keeps its meaning, because that branch is untouched.

The pairing logic also stays as it is. Axes 0 and 1 share reference lines with axis 0 as the source, and axes 3 and 2 share them with axis 3 as the source. Only the four axis-limit boxes set _isInitialized. Each of the four grid line boxes still calls PlotFormFactory.BuildExtraLines with both grid line pairs and then RebuildLegendLabels. No other file needs to change for this handler, although the same conversion is under way in the neighbouring handlers.

A test should drive each converted combo by name and check that the expected plot property receives the text. It should confirm that typing into ComboBox9, ComboBox10, ComboBox7, ComboBox8, Ex0MaxLineStrCombo, Ex0MinLineStrCombo, ComboBox11 or ComboBox12 updates both partner axes. It should check that ComboBox42, ComboBox32, ComboBox1 and ComboBox2 set _isInitialized and parse their numbers. It should check that editing any grid line box rebuilds the extra lines and the legend labels.